On Mono, closing the Patientenstammblatt after opening the Medikation page asks more than the single confirmation "Patientenstammblatt schließen?". It can also throw, or stay open. Closing should behave as on .NET: ask only that one question, then dispose the form.

On Mono, closing a form validates every control the form holds, including those on pages that were never shown. Validated handlers then run on pages without a record. They either ask questions or throw, and a failing Validating keeps the form open. On .NET, closing validates only the control being edited and its containers up to the form, and a modal dialog's close validates nothing. I am overriding ValidateChildren in a MonoForm base class rather than patching each handler, because those handlers are correct under .NET semantics. When a handler does throw from within a message filter, Mono lets the exception escape and the program ends. So I am wrapping each filter so that the exception goes to Application.OnThreadException, which is what .NET does from its window procedure.

The Stammblatt probably needs to inherit MonoForm; that still needs a look. The test helper must also answer a ThreadExceptionDialog and record its text. Otherwise an exception shows up as a stuck dialog rather than as an unexpected message. The test opens P-3008 without Bedarfsmedikation, clicks cmdMedikation, and closes the form answering Yes. It asserts that the only message is the close question and that the form is disposed.